The source manager code is cluttered with casts that do nothing, such as casting an event's parameter array to object[] before indexing it. They make the event handlers harder to read. The code should be tidied so each access shows only what matters, and behaviour must not change.

In NotifyServiceListChanged, TotalServiceData is read with (int)(((object[])obj.param)[0]). The same expression appears again inside the CheckTime message. The EventManager.Object param is probably already declared as object[], so the outer cast adds nothing. I want to drop only that array cast. The (int) cast has to stay, because it unboxes the element into an int. Indexing and unboxing then behave exactly as before: a null array or a non-int element fails the same way it does now.

The same pattern is repeated across the module, so I'll clear it everywhere and not just here. That covers the current-source and source-change handlers, the MBR state handler, and the async SourceListChanged dispatch. It also covers redundant JObject casts on obj, the WeakReference cast inside RemoveAll, a String cast on resourceInfo.Item2 and an int cast on GetCurrentSourceInfo's result. I'll rely on the build to confirm each type really matches. A test only needs to show that a ServiceListChanged event still delivers the same TotalServiceData to its listeners.